A layout authored in the production layout tool cannot be written back to the model server. Today the web client can fetch a model's experiences and experience files, but it cannot upload one. Users need to save the current layout under a name they choose, so it becomes a new experience of the model. If the server refuses the upload, they need to see a clear error.

The web client wrapper can read from the server: GetExperienceFileAsync fetches "models/{id}/experiences/{file}", and GetItemDataAsync fetches item data. Both go through a GetAsync helper. Nothing posts data, so the layout manager has no way to store a serialized layout. I'll add an async method that takes the model id, the experience name and the XML text. It posts the text as StringContent to the same experiences path, with the name escaped through Uri.EscapeDataString just as the reads escape it. I dispose the response with a using block.

The caller waits on the Task and, on failure, shows the inner exception's message. So a non-success status must not pass silently. I throw an HttpRequestException whose message gives the numeric status, the reason phrase and the name. That is friendlier than EnsureSuccessStatusCode's generic text.

A test should check the escaped URL and the posted body, and that a non-2xx response throws with that message.